Several methods across the RTP and Matroska code store a value in a local variable only to return it on the very next line. This clutters the code and hides intent. The wanted outcome is the same behaviour with cleaner, more direct return statements.

In this RTP file, three methods follow the same pattern. One assigns the int from sender.SendControlFrames(rtcp.Frames) to result and then returns it. The REMB-interval check computes a bool from _LastRembSentSystemTimestamp, systemTimestamp and RembIntervalTicks into result. The SDES builder wraps chunks.ToArray() in a new SdesControlFrame held in result. In each case the local adds a name but no meaning, so I return the expression directly. The Matroska serializers do the same with stream.ToArray() into bytes or innerBytes, so I apply the same cleanup there for consistency.

I keep each expression exactly as it is, including the negation in the REMB condition. Simplifying that is a separate readability question and could introduce mistakes in the comparison. Evaluation order and side effects stay the same because each expression is still evaluated once before returning. No new tests are needed. Existing tests covering RTCP sending, REMB timing and SDES construction should pass unchanged.